The DIP switch helper's public method is misspelled: it is called UpdateDipSwich, with the "t" missing. In the form code, a TabControl local also has a throwaway name, tt, which makes the control-walking loop harder to read. Both should get clear, correctly spelled names so the code is easier to search and maintain. Behavior must not change.

The DIP switch class exposes UpdateDipSwich. It sends "$AAS" and fills the address, hardwareConfig, format, typeCode and updateConfig ref parameters. The form calls it when hasDipSW is true. The misspelling means anyone searching for "DipSwitch" misses it. I am renaming it to UpdateDipSwitch and keeping the signature exactly as it is. The rename has to land in the declaration and at every call site at the same time. The one call I know of is in the form, but I still need to search the whole solution for any other UpdateDipSwich references, since a missed one breaks the build. I am not keeping an alias under the old name, because a public method with a misspelled name serves no purpose.

Separately, in the loop that collects names and text from controls, the cast TabControl is held in tt. I am renaming it to tabCtrl everywhere it is used in that block: the TabPages count, Name, Text and Controls accesses. This is purely cosmetic. No test is needed beyond a clean build and confirming that DIP switch reading still fills the same values.